Under Mono, when the remote FileStorage service cannot be reached, the FileStorage client operations do not report it as an unreachable service. They only recognise a bare SocketException. Mono instead delivers a refused tcp connection as a RemotingException, and a refused http connection as a WebException wrapping the SocketException. Either one escapes as a raw remoting or web error, without the usual "Could not contact FileStorage Service at …" message. Every operation should report an unreachable service the same way on Mono as on .NET. Callers and the example program depend on that consistent, readable error.

Each remote FileStorage operation in this class wraps its call in a try block. One exception type is rethrown as it is. Then a catch for SocketException builds the "Could not contact FileStorage Service at " message from RemotingHelper.GetRemoteURI() and raises the service error. The catch appears seven times, once per operation. On Mono the connection failure does not arrive as a SocketException. A refused tcp channel surfaces as a RemotingException, and an http channel surfaces as a WebException whose InnerException is the SocketException. Both miss the catch and propagate unchanged.

I want one predicate, IsUnreachable. It is true for a SocketException, for a RemotingException, or for any exception whose InnerException is a SocketException. Each catch becomes a catch on Exception filtered by that predicate. A filter keeps the seven handlers identical and leaves anything that does not match to propagate as before. The alternative is extra catch clauses for RemotingException and WebException in every operation. That would duplicate the message-building body and would still need an inner-exception test for WebException, so a single helper is cleaner. I add a comment to the helper explaining the Mono behaviour, since nothing else in the code says why those types count.

There are edge cases. Treating every RemotingException as "unreachable" is broad, because a RemotingException raised for some other remoting fault would now be reported as a contact failure. I accept that for now, because the service-side errors probably travel as their own types. The exception type that is rethrown first still wins, because it is caught earlier in each block. Checking only one level of InnerException is enough for the WebException case described. Deeper nesting would still slip through.

Around this, the example program needs a serve mode and an http client channel with the binary formatter, so tests can run a real server in a child process and stop it. A test should start the example server, run an operation, stop the server, then run the operation again. It should assert that the failure text is the "Could not contact FileStorage Service at" message, not a raw RemotingException or WebException name. Ideally it checks this over both tcp and http configurations.